The program's illustration images (the ones loaded from the "Immagini" folder for previews, joint diagrams and print output) keep their files locked for as long as the images exist. They should load without holding the files open, so the files can still be replaced or moved while the program is running.

Every place that shows or prints a calculation picture calls Image.FromFile directly. Examples are the main picture box here, ImmagineStampa1, the joint modules' immagine fields, and pbx_CR. The existing comments already note that FromFile keeps the file open while the Image is alive. Because many of these images are held in module-level fields, the locks last indefinitely. Fixing each call site separately would scatter the same workaround everywhere. So I plan to put the loading in one shared helper and switch every caller to it, including the Zenrotec form and the A1, A2, A5 and A6 joint modules.

The helper must keep the current contract that a missing file throws. Code such as the Try in the inner-shoe joint module relies on that to reset calcoloEseguitoJoint and return False. Where a file is loaded twice, the two results must still be separate Image objects, since the picture box and the print image are meant to be independent. The stale "keeps the file open" comments need rewording to match.

A test should pin down three things:
- After loading, the file can be renamed or deleted.
- A missing path still raises an exception.
- Two loads of the same path return distinct instances.